The Play1 scoring test never checks that hitting a ball plays the "Voice_Ouch" voice. A broken or missing hit sound would go unnoticed. The test should confirm the voice is played on a hit, and its score and combo checks should still match a continued run of hits.

Today the test shoots ball 0 once and checks that the total is 10 and the "TotleScore/Text" label reads "10". It then shoots ball 1 and expects a total of 21 and a combo of 2. I want to add one more hit on ball 0 after the first. After that hit, I check that the played sound effects on AudioManager.Instance include "Voice_Ouch". I need to confirm that this record of played effects is kept and filled in the test run. Using a contains check means it does not matter which hit first triggered the voice.

The extra hit moves the later numbers. The combo becomes 3 when ball 1 is hit. Going by the existing 10 then 21, I infer that each hit in a chain is worth one point more than the last. That makes the new total 10 + 11 + 12 = 33, so the two expected values change to 33 and 3. The steps after that stay as they are: the tip ball 1 check, the angled shot and the life count of 4. This is because the extra hit adds to score and combo but probably not to life.